A RelationShipData snapshot cannot go through the binary formatter once it carries its search settings, print templates or formula scripts. The objects it holds in Config, RelationPrints and RelationFormulaScript are not marked serializable, so serialization fails. That blocks passing or storing the snapshot wherever binary serialization is used. A snapshot with all three filled in should serialize and deserialize whole, keeping the table strategy, the print data and the task id.

The BinaryFormatter walks the whole object graph and throws on any type that lacks the Serializable attribute. RelationShipData's Config is a SearchConfig, here a ParamCheckSearchConfig. RelationPrints holds PrintTemplet values and RelationFormulaScript holds FormulaScriptDefine values. None of these classes carry the attribute today, so a snapshot holding them cannot be serialized. The attribute is not inherited, so marking the base SearchConfig alone does not cover ParamCheckSearchConfig. Each class in the chain needs its own attribute. That includes the base and the derived search config, plus PrintTemplet and FormulaScriptDefine.

I'd rather add the attribute than write ISerializable or surrogate code. These are plain data holders, and the attribute is the smallest change that fits how the rest of the snapshot is probably already serialized. BaseDefine, which PrintTemplet and FormulaScriptDefine derive from, must also be serializable or the formatter still fails on them. I need to check that it already is. I also need to check that none of these classes hold fields, such as delegates or events, that would break the graph. The SearchConfig comment says its constructor does not run AdjustStrategies. The formatter does not call constructors either, so the strategies come back as they were stored.

The test builds a snapshot with a ParamCheckSearchConfig using the Self strategies, one print template and one formula script. It round-trips the snapshot through a MemoryStream. It then asserts that the table strategy, the print data "<p/>" and TaskId 900 survive. That pins every newly marked type, since any unmarked one makes Serialize throw.